The keystone warp routines (the ParalaxeX, ParalaxeY and both ParalaxeXY overloads) are hard to read and hard to trust. Their locals are single letters whose meaning shifts from function to function. x walks rows in one place and y walks rows in another. The same letter h, l or a means a source index, an edge or the image height depending on the function, and in ParalaxeXY hy holds a column while l holds a row. I want the names to say what each value is, with the doc comment to match, and the output must not change in any way.

Right now ParalaxeX sets a to I.h and loops x from 0 to a. So x is the row and y is the column, the opposite of what the letters suggest. For each row it works out l and r, the left and right source edges taken from (x0, x1) to (x2, x3). It then maps each column to h, writes I.v[x, h] into Out.v[x, y], and writes 0 when h falls outside 0..w. ParalaxeY does the same thing turned on its side: the outer loop is over columns, l and r are the top and bottom edges, and h is a source row. The image-based ParalaxeXY blends the two. hx and r2 are left and right, r and r1 are top and bottom, hy is the source column and l is the source row. The point overload uses hx and hx1 for left and right, and a and hy for top and bottom, so hy means "bottom edge" there but "source column" in the other overload.

Nothing is wrong with the math as such. The trouble is that a reader cannot check the math, because the names point the wrong way. I plan a consistent vocabulary across all four functions. row and col are the output coordinates. left, right, top and bottom are the interpolated edges. srcCol and srcRow are the sampled source indices. height and width replace a and w1. I keep w in ParalaxeX and ParalaxeY, since it already means width there. The point overload keeps its parameter names x, y, xf, yf, W and H, because callers may use them by name, and only its locals change.

I could have gone further: pull the shared edge interpolation into a helper, or have the image version call the point version for each pixel. I am not doing either. Both would change how the integer arithmetic is grouped or where it runs, and the whole point here is a change that is clearly behavior-neutral. A rename can be checked by eye; a restructure cannot.

That means every expression must keep its exact form. This covers the order of multiply then divide in the edge interpolation, the truncating integer division, the degenerate branch taken when the two edges are equal, the strict bound checks, and the index order of Out.v and I.v. Resize also keeps its width-then-height arguments. Whether the degenerate branch gives sensible output is a separate question, and I leave it untouched here. I also keep the declaration style, such as height being declared at the top and assigned later, so that little else moves. The doc comment on ParalaxeX mentions l and r, so I rewrite it in terms of left and right. The inline comment inside its loop gets the same update.

Nothing outside these functions should need to change. The signatures stay the same, so callers are unaffected. Still, a quick search for any other code in Module1 that shares these variable conventions would be worth doing.

A test should pin down that the output is identical. For a few small input images, and for corner values that include equal left and right edges, equal top and bottom edges, edges that map columns or rows outside the image, and negative offsets, every Out pixel should match what the current code gives. The point overload of ParalaxeXY should return the same xf and yf over a grid of points. Ideally the test also checks that it agrees with the image overload at each pixel.